The ending chosen by verificador is inconsistent about how much orange counts as "complete". endpro1 and endmaster4 already require orangenum of at least 7. But endpro6, endmaster2, endmaster1 and endelite are granted at only 5. A player with 5 or 6 orange can therefore reach higher ranks than intended. Every rule that involves orange should use the same 7 threshold.

The verificador update runs a chain of independent if statements. Later matches overwrite renderer.material.mainTexture, so the last satisfied rule wins. Some of the orange rules use orangebar.orangenum >= 7, for example endpro1 and the orange/yellow/blue rule. Others use >= 5, namely endpro6, endmaster2, endmaster1 and endelite. Because the 5-threshold rules sit later in the chain, they override the earlier ones. With orange at 5 or 6, a player still gets endpro6 or an endmaster/endelite texture even though the stricter rules say orange is not yet complete. I'm raising those four conditions to >= 7 and keeping the order as it is. Reordering, or turning the chain into else-ifs, would change which ending wins in other combinations and is not what's being asked.

The interesting edge is orange at exactly 6. There the raised rules stop firing, and whatever earlier rule matched should now be the result. Blue 34, red 5, orange 6 should fall back to endpro2. Red 5, orange 6, yellow 25 should give endpro3. All four bars at threshold except orange 6 should give endmaster3, and orange 6 with yellow 25 alone should give endadvanced4. The rank tests need their existing cases moved to orange 7, plus these orange-6 cases, to pin the boundary. I should probably also check whether the test rank logic mirrors verificador elsewhere so the two stay in step.